Several of our table-based reports build their SQL WHERE clauses with the same "skip this filter when the value is unset, otherwise add the condition and its named parameter" logic. Each report carries its own copy, either as a private static Filter helper or as an inline delegate. The copies already differ: the delivery report's version only understands integer oids and never handles dates. I want a single shared implementation that all of these reports use, so they filter the same way and a future fix lands in one place. The generated SQL and parameters should stay the same.

In this stock management report, the query-building method starts with "SB.Oid IS NOT NULL" and a parameter list that already holds @SalesFrom. It then calls a private static Filter for each optional criterion: branch (skipped when StockAtAllBranches is set), stock category, group, stock item, discount group, payable account, the start and end bin locations, last sold date, life cycle and stock policy. Filter returns "" when it gets an int that is 0 and zeroIsSet is false, or a DateTime equal to DateTime.MinValue. Otherwise it appends the name and the value to the list and returns " AND " plus the condition. The last life cycle call and the stock policy call pass zeroIsSet = true, because the enum's zero member is a real selection there, and the outer if statements already exclude the "All" choices.

The problem is duplication. Another stock report has a private Filter with the same body, and the delivery note report uses a small Action<int, string, string> delegate that builds "column = name" and tests only for oid == 0. Copies like these drift apart. The delegate cannot take a date or a custom condition such as a subquery, so it is already a weaker version of the same idea.

There is already a shared layout base, TableReportLayout, that these reports use, so I'll move Filter there as a public static method with the same signature and body. It needs `using System;` for DateTime and `using System.Collections.Generic;` for List<object>. Call sites change to TableReportLayout.Filter(...) and the private copy in this file goes away. Making it static, and not an instance helper on a base class, means call sites don't depend on the inheritance chain, and the explicit qualifier makes it clear where the helper lives. Changing it to return a parameter object would be cleaner, but it would mean rewriting every caller's list handling, and the flat name/value List<object> is the form these reports already hand to the data layer.

For the delivery report, I replace each delegate call with a full condition string, for example "N.Branch = @Branch". The resulting SQL fragment and the order in which parameters are added stay the same. One difference: the old delegate appended to sql itself, and the new code uses sql += on the returned string. That is equivalent, since the helper returns "" when it skips.

Edge cases stay as they are. A boxed int is matched by `value is int`. Casting enum selections to int keeps the zeroIsSet path working. The date filters still depend on DateTime.MinValue meaning "not set", so a property that defaults to some other date would apply a filter, which matches today's behaviour. I have to make sure no parameter name is added twice. All three life cycle branches use @LifeCycle, but they are exclusive if/else-if branches, so only one runs.

A test of the shared helper should pin down four things. An int 0 returns "" and leaves the list unchanged. An int 0 with zeroIsSet returns " AND cond" and appends the name and 0. DateTime.MinValue returns "". A non-zero oid appends exactly two items in name-then-value order. For each report, a test should confirm the generated WHERE text and parameter list are unchanged for a representative set of filter settings. This matters most for the delivery report, whose old delegate built the condition differently.